The Bluetooth device wrapper has a few property getters and a GATT read check written in a roundabout way. They put a value into a throwaway local just to return or compare it, and they test read success by calling Equals on a separately declared constant. This is a readability cleanup: each check should read directly and plainly, and the behaviour must stay exactly the same.

Right now IsConnected and IsConnectable each call TryGetValue on DeviceInformation.Properties and cast the object to bool? in a local named prop. Then they return prop == true, so a missing key or a null value gives false. The icon getter casts to string in a local and returns that local. In the battery read path, after readResultTask.Wait(500) succeeds, the code declares a local status set to GattCommunicationStatus.Success and calls status.Equals(readResultTask.Result.Status). None of these locals does any work. The Equals form also reads backwards, and it boxes the enum for no reason.

I'll return the cast expressions directly and compare the result status with == against GattCommunicationStatus.Success. The existing comments about missing or null values still hold, so they stay. For enums, == and Equals give the same result, and the bool? comparison keeps its null-to-false rule. The 500 ms timeout and the failure path stay as they are. A test would fix three things: a property that is absent or null reads as false for both flags, a missing icon gives null, and a read status other than Success is still treated as a failure.